When statistics are merged at this level, a subject whose code starts with "LU" ends up with no new data copied at all, which is the opposite of how the city-level merge treats such subjects. Separately, the cleanup of old JBNTBHKQKTJ rows matches on the wrong code prefix. LU subjects should be copied the same way as at city level, and the cleanup should remove the right records.

In the insert step, the outer test skips copying when strSubject.Contains("LU") is true or the table name contains FRD or TDLYTZ. The inner test skips again for LU subjects or for TDLYJGTZ, ZDJSXM, TDZZZDXM, XZJSYD and BALANCE. So any subject containing "LU" anywhere gets nothing inserted, which is the reverse of the city-level branch. That branch, per the existing comment, checks with IndexOf == 0. I will compute one flag, isQlss, as strSubject.IndexOf("LU") == 0. The table exclusions then apply only when the flag is false. Non-LU subjects keep skipping exactly the same tables. Subjects starting with "LU" now get every table copied. A subject with "LU" later in its code is now treated as an ordinary subject. That matches the city-level rule, so I accept it. I am not reusing Contains, because keeping the two branches consistent is the point of this fix.

The JBNTBHKQKTJ delete filters the key LIKE on strCityNumCode. It should use strCityCodeTmp, the value this code path probably builds for the current unit. I should confirm how strCityCodeTmp is set above. A test should check three things. An LU-prefixed subject copies FRD, TDLYTZ and BALANCE tables. A non-LU subject still skips them. The JBNTBHKQKTJ delete removes only rows matching the intended prefix.